Defend-oil-well missions are not finished properly once every enemy vessel is sunk. The win should show the level-completed screen, and the level should keep running afterwards without logging errors. The special end-of-mission branch should apply to convoy escort, where it belongs.

In GamePlayManager, once OINDHPMKPMF passes the last checkpoint, a DefendOilWellLocation level takes its own branch. That branch checks LJBAKIAOBDP.DHJKCNDKPHB() and whether BMALEJNMMBO is destroyed, which looks like a convoy-survival condition. It then sets DFOEFAJKOGG to false. The branch is only entered when that flag is already false, so the assignment does nothing and the guard never latches. The oil-well level probably never reaches the LevelCompleted() path that every other level type uses. Whatever sits under that guard may also run again on every later frame. I am pointing the branch at ConvoyEscort, which fits its condition better, and making it set the flag to true. The oil well then falls through to the shared LevelCompleted() check, and I don't need a second oil-well rule.

I still need to check what else depends on that flag for convoy escort, so that latching it there does not stop anything that should keep running. The test starts a DefendOilWellLocation mission and runs for 3 seconds. It then crashes every vessel in enemyVessels with more than their health as damage and runs 10 more seconds. It asserts that levelCompletedScreenGO is active and that NoErrors holds, which pins both the win and the quiet run after it.